The scan animation in this control runs each pass twice. Both ScanLineToTop and MoveDevice begin the same shared storyboard, so every pass creates two clocks, and the completion handling that chains the up and down sweeps can fire twice. Each pass should run exactly once, with the scan line and device still moving together.

Today, when the bottom sweep ends, the code hides ScanLineToBottom, shows ScanLineToTop, and calls BeginStoryboard with _storyBoard on ScanLineToTop and then again on MoveDevice. The path that starts the downward sweep does the same with ScanLineToBottom and MoveDevice. The old comment says this is so that each target element runs the shared storyboard. The new comment instead says the storyboard's timelines carry explicit targets that reach both elements, so I need to confirm in the setup code that every timeline sets Storyboard.Target or TargetName itself. If that holds, one BeginStoryboard already animates both elements, and the second call only creates another clock. Because the handler is hooked to the storyboard's Completed event, the extra clock probably explains the doubled completions that upset the chain of passes.

The fix is to drop the MoveDevice call in both places and keep the single call on the visible scan line, still using SnapshotAndReplace so any earlier pass is cut off. I'll update the comment so it explains why one call is enough. To test it, count how many times _storyBoard_Completed runs per pass; it should be once. Also check that MoveDevice still moves in step with the scan line in both directions.